When a buff spawns its triggered VFX on several keys of the target unit, only the last effect is cleaned up when the buff ends. The earlier effects stay in the scene indefinitely. Also, a buff that is stopped still carries its old cooldown time. And removing one stack bypasses the normal stack-setting path, so the effects tied to the stack count are not updated. Buffs should clean up every VFX they spawn, reset their cooldown on stop, and keep stack-driven effects in sync when a stack is removed.

Right now the Buff class keeps a single `vfxHandler` field. Both loops that play `BuffData.VfxTriggered` are the one over keyed items and the one over `listKeys`. Each loop overwrites that field on every iteration. `StopVfx` then passes only that one handler to `GameSpawnManager.Instance.RemoveObject`. With more than one key, every handler except the last is lost and never removed. I'll keep a list of every handler the buff spawns and add to it after each `PlayVfx` await. `StopVfx` then removes each entry and clears the list, so a reused buff starts clean. I'm leaving the single field in place because it's still logged and may be read elsewhere. The list is the source of truth for cleanup. In the `listKeys` loop the `if` needs braces now that it guards two statements.

The stop path calls `StopVfx`, clears `IsActive` and restarts the group cooldown, but it never resets `CurrentCooldownTime`. So a stopped buff can still report cooldown left over from before. I'll zero it there, before `ResetData`. I still need to check whether `ResetData` already handles it.

In the stack-decrement method, `StackCount--` changes the count directly. Any effects that scale with the stack are left stale. Calling `SetEffectsStack(StackCount - 1)` goes through the same path as other stack changes. I should confirm that method actually assigns `StackCount`. The early return when `StackCount < 1` still prevents going below zero.

Tests should spawn a buff on multiple keys and check that every VFX is removed on stop. They should check that cooldown is 0 after stop, and that removing a stack updates both the count and the stack effects.